An 835 remittance file that is hard-wrapped at a fixed width, with line feeds in the middle of segments, does not parse the same as the unwrapped file. Checks, claims and line items must come out identical whichever way the file is laid out.

Each segment comes from GetNextLine, which trims breaks at the ends. Then the loop tries to strip breaks left inside the segment, but it calls Replace with vbCr twice. Carriage returns are removed, but a bare vbLf inside a segment stays. In a file wrapped at a fixed width with LF only, an ISA, N1, NM1 or SVC can be split across lines. The stray LF stays inside the element value, so a name or an amount differs from the unwrapped parse.

The second Replace is plainly meant to remove vbLf, so I am changing it to do that and fixing the comment to match. This keeps the existing strip-inside-segment approach and does not change how GetNextLine reads. CRLF wraps are covered because each character is removed on its own. The check that turns an empty segment into "999" still runs after both removals. Whether the ISA, which is read at fixed positions, now lines up after unwrapping still needs a look. A test should wrap the same 835 text every 40 characters with LF only. It should then compare checks, claims and line items field by field against the unwrapped parse, ignoring FileName.